The budget summary record (OrcamentoEspelho) needs to carry an extra optional piece of information that only some budget queries can supply. Where the listing endpoint does not return that data, budgets should still load exactly as they do today.

ServicoOrcamento builds each OrcamentoEspelho from the JSON of the listing response. It reads idVenda, numCupom, numCaixa, emission, proposal validity, client, salesperson, observations, discount, surcharge, total and the cancelled flag through the Numero, Data, Texto and Flag helpers, then adds the record to resultado. OrcamentoEspelho is gaining one more trailing, nullable member, probably filled by a more detailed query elsewhere. Once that happens, this constructor call no longer compiles.

The listing payload has nothing for that member, so I pass null explicitly. I prefer this to giving the record a default parameter value, because an explicit argument makes each construction site decide whether it has the data. I also avoid inventing an empty value, since callers can then tell "not loaded" apart from "loaded but empty". Any other places that construct OrcamentoEspelho still need a look, and consumers must tolerate null there. A test should check that a listing entry maps all existing fields unchanged and leaves the new member null.